A user account that an administrator marks as inactive can still sign in, both through the portal login and through the remote API login. Inactive accounts should be refused with the message "Usuário inativo", so that deactivating a user actually cuts off their access.

The static buscar helper splits "dominio.login" on the first dot and looks the user up with a filter. When nothing matches, it throws "Usuário não encontrado". Any row it finds is returned as-is, so FL_ATIVO is never consulted, and a deactivated user gets through. The tests suggest that both the portal's Entrar and the apiremoto/login path surface this helper's exception text: the new assertions expect "Usuário inativo" from Entrar and in DS_ERROR. That makes buscar the single place to add the check. Putting it in each caller would duplicate it.

I compare with u.FL_ATIVO == false, not !u.FL_ATIVO. The field is probably nullable, and I want a null flag to keep behaving as active, not to lock out existing rows. The check comes after the null check. The test should save a user with FL_ATIVO false and assert the message from both login routes.